The four constants that name the auto-updater's own files are called FileName1 through FileName4. The names don't say which file each one is, so readers must check the values or the comments to tell them apart. They should be renamed to describe the file they hold, with no change in behaviour.

The class has four private const strings for the SharpZipLib DLL, its XML doc file, the updater exe and the updater's .exe.config. They are numbered FileName1 to FileName4, and the Chinese doc comments are the only hint to what each one means. They are used in one place I can point to: the lazily built fileLists list, which adds all four in order. The numbered names make that list hard to read, and they make it easy to mix up entries when someone adds or edits a file.

I'll rename each constant after its content: SharpZipLibDllName, SharpZipLibXmlName, AutoUpdateExeName and AutoUpdateConfigName. I'll keep the string values and doc comments as they are, and keep the list in the same order. I'm keeping them as constants, not building the names from the assembly name at runtime, because this task is about readability and the change should not alter behaviour. The constants are private, so nothing outside the class can reference them, but I'll still search the file for any other uses of the old names. A test only needs to confirm that fileLists still returns the same four strings in the same order.